Several identifiers in the price-calculation app are misspelled, which makes the code harder to search and read. The filter toggle on the main form is called rbFiler, with a click handler RbFilerClick. The parameters class exposes IdentyfikatoCechyTowarowej, missing an "r". The login code keeps a local named strDataSouces. Please correct these spellings everywhere they appear, including the designer code, the doc comment on the image list, and the tests that refer to the handler by name. Behaviour must not change: the filter button keeps its position, its image, its tab order and its click handling.

On the main form, the designer declares a RadioButton named rbFiler that sits next to rbNoFilter in panel1. It uses index 0 of imageList1 (the funnel_add icon) and has its Click event wired to RbFilerClick. The XML comment on imageList1 also says "rbFiler". In the other partial of the form, RbFilerClick checks rbFiler, unchecks rbNoFilter and then works with m_Filter, and RbNoFilterClick does the reverse. Nothing is broken. The names are simply wrong: "Filer" is meant to be "Filter". The parameters class has the same kind of slip in IdentyfikatoCechyTowarowej, next to the correctly spelled IdentyfikatorMagazynu and IdentyfikatorGrupyTowarowej. The login routine uses a local named strDataSouces.

I'll rename all of these by hand rather than add aliases or keep a forwarding property for the old name. Everything involved is private or internal to this project: a designer field, a private handler, a public property used only by our own forms and tests, and a local variable. An alias would leave the misspelling in place. It would also mean the designer field and the handler carry two names for one thing.

In the designer I rename the field declaration, the constructor call, the panel1.Controls.Add entry, the section comment, every property assignment and the Name string, which becomes "rbFilter". The Click wiring then points to RbFilterClick. Location, Size, TabIndex, ImageIndex, FlatStyle and Appearance keep their current values, so the layout stays the same. The Name string is worth noting. Any code that finds the control by string, or any resource keyed on it, would break quietly. I should probably grep the .resx for "rbFiler", although these properties appear to be set in code.

Beyond the designer, the handler and its trailing comment in the form's code file need renaming, and so do the Checked assignments inside RbFilterClick and RbNoFilterClick. IdentyfikatoCechyTowarowej is defined in the parameters class. It is read and written in the parameters dialog, in the main form's combo-matching loop, and in the test helper Stan. strDataSouces appears in its declaration, the Substring/Trim lines and the gt.Serwer assignment. I need to cover each of these.

The tests matter most here because they call handlers through strings: Okno.Klik(f, "RbFilerClick"). These calls go through reflection, so the compiler will not flag a stale name. Every one of these call sites has to become "RbFilterClick", or the filter tests will fail at runtime and not at build time. Once renamed, the existing tests already check the right things. Clicking the filter opens frmFilter, applying a symbol or description filter narrows w_Symbol to B2, RbNoFilterClick restores A1, B2, F6 and leaves rbNoFilter checked, and cancelling the dialog clears the filter. The Stan helper pins the parameters round trip through the renamed property. If those pass unchanged apart from the names, the behaviour has not changed.